The engine code has accumulated leftover locals that are assigned and never read, plus redundant casts and temporaries. Examples are the result of a reflected property read, the return of EvalAndSet, a copy of the current expression token used only to log an error, and a temporary in GetProperty. These produce compiler warnings and hide which calls are made only for their side effects. The code should be tidied with no change in behaviour.

In the value-calculation path, the reflected getter is called with `pi.GetValue(curCmp, null)` and its result is stored in `vl`, which nothing reads. The comment there says only the read matters, because reading forces the value to be calculated. `EvalAndSet(curCmp)` likewise stores into an unused `obj`. In the catch block, `curExprToken` is copied into `tk1` just to pass it to `ErrorLog.Log`. `GetProperty` declares `tplProperty` as null, assigns it, then returns it. I'll keep every call exactly as it is and drop only the unused locals, so side effects still happen: the getter still runs and `EvalAndSet` still runs. In the catch block, `curExprToken` is read at the same moment as before, so logging gets the same token. `GetProperty` can return `GetTemplateProperty` directly, keeping the `out pi` and its early null return.

The same clean-up goes through related files. It removes the `(object)` casts in the ternaries over `leftSideExpr`, which C# infers anyway because one side is already `object`. It also inlines the `JoinSnippet` temporary, drops the unused result of `adapter.Fill`, and returns the new `BundleRef` directly. I won't go further and turn the getter read into something else, since the reflected call is what forces the value to be computed. No new tests are needed. The existing runs should still compute properties on read, and error logs should still carry the same token and component index.